Several local variables in the TCP server's message-handling model have confusing or misspelled names. Examples are a local with a leading underscore that reads like a class field, "mensagemCorda" where the rest of the file uses "mensagemCortada", "localizacaoo" with a doubled letter, a cryptic "ss", "smartWAtchExisting" with odd casing, and a log DTO called "text". These names make the cell-tower selection and the connection-replacement logic harder to read and review. I want them renamed to clear, consistent Portuguese names that say what each holds. Behaviour must not change at all.

The handlers in this model take a raw device message and an ipPort key and look up the connection's Pulseira in `_connections`. Some of the local names mislead the reader. In CapturarTemperatura and CapturarMensagemDeAudio the local is `_pulseira`. The underscore prefix is what the class uses for fields such as `_connections`, so a reader may think these methods touch shared state when they only use a local reference. Other methods in the file, CapturarMultiplasBases for one, already call the same local `pulseira`. I will do the same so the file follows one convention.

CapturarMultiplasBases is the worst case. It splits the message into `mensagemCorda`, which looks like a typo for the `mensagemCortada` used in CapturarTemperatura. It reads the LBS count from index 3, MCC from 4 and MNC from 5, then loops over the base entries starting at index 6. Each entry is split on '|' into `ss`. The loop keeps the entry with the highest signal in field 2, storing that value in `localizacaoo` and the entry in `localizacaoMaior`. None of these names tells you that the loop is picking the strongest base. I will rename them to `mensagemCortada`, `dadosDaBase`, `maiorSinal` and `baseMaisForte`. With those names, "keep the base with the largest signal" can be read straight from the code. The loop bounds, the starting index, the strict greater-than comparison and the int.MinValue seed stay exactly as they are. Lac, Cid and StrongestReceived are still taken from fields 0, 1 and 2 of the chosen base.

I will not restructure that loop while renaming, for example by replacing it with a LINQ max-by or by removing the separate `i` counter. Either would be a logic change mixed into a naming cleanup, and it would make any behaviour difference hard to spot in review. The same goes for the existing edge cases. When the count is zero, `baseMaisForte` stays null and indexing it throws. Non-numeric fields also throw from Convert. Both behaviours stay the same. Handling them belongs in a separate change.

In the connection registration path, `smartWAtchExisting` becomes `smartWatchExisting`. That code finds another connection with the same Imei, removes it by its IpPort, and then adds the new one. Only the casing of the name changes. In the log-posting method and in TestConnectionAPI, the ServerLogDto local called `text` becomes `serverLog`. The name `text` sits next to the `TextoLog` property and suggests a string rather than a DTO.

All of these are method-local, so nothing outside the file should need to change. I still need to rebuild to make sure each old name has no remaining reference inside its method, in particular the later uses of `baseMaisForte` after the loop and the Imei assignments in the returned ReturnResult. I should also check that no new name clashes with an existing local or field in the same scope.

Because this is meant to be a pure rename, the useful tests pin down current behaviour. For CapturarMultiplasBases, give a message with several bases at different signal strengths and assert that the SinalWifi stored on the pulseira equals the highest one. Also cover a tie, where the first entry seen should win because the comparison is strict. For the temperature and audio handlers, assert that the returned Imei and IpPort match the registered connection. For registration, check that re-registering an existing Imei from a new ipPort removes the old entry.